The ND400 recorder logic has three problems. The maximum search count property accepts zero and negative values but rejects the unlimited value, which is the opposite of what is intended: it should take positive counts or the unlimited setting only. When jumping playback to a date, a logon made for that call stays open if the go-to-date request fails or the video control throws. When a search fails, the logon and search state are not cleaned up. Sessions must always be released so the recorder is not left holding logons.

The `MaxSearchNum` setter currently checks `value > 0 || value != SearchNumberUnlimited`. That passes every value except `SearchNumberUnlimited` itself. So zero and other negatives are stored, and the one special value that should be legal is rejected. The old comment even describes rejecting the unlimited case as intended, which is wrong. I am changing the second operand to `==` so only positive values or the unlimited value are stored, and I am rewriting the comment to match. Whatever the setter does in its rejection branch stays as it is. A test should set 1, -1 and 0 and check that the first two are kept and 0 is not.

In the go-to-date path, `_equipment.RecorderLogOff()` runs only inside the success branch, after the ActiveX setup and frame calls. If `SendCgiGoToDate` returns false, or if `SetActiveXProperty`, `NextImageSync`, `ShowImage` or `ClearBuffer` throws, a `LogOnResult.Normal` logon made here is never released. I will wrap that block in try/finally and put the logoff in the finally. The success path still returns true, and the logoff still only applies when `logonRet` is Normal, so a logon made elsewhere is left alone. Tests should cover three cases: the CGI returns false, the control throws, and the call succeeds. Each should log off exactly once for a Normal logon and never for any other result.

In the search-failure branch, the code calls `OnComplete()` directly, which skips the closing sequence. The success path probably goes through `cscClosing`, which clears the search and logs off a logon this class made. So on failure I will start `cscClosing` instead. I still need to confirm that `cscClosing` ends by raising completion, so that callers are still notified on failure and are not notified twice.